In the Android account provider, the dictionary that maps an AccountType to its Android account type string is named backwards, which makes the code misleading to read. IAccountProvider.Any also looks up the same entry twice. The name should match what the map does, and the lookup should happen once.

The static Dictionary<AccountType, string> is keyed by AccountType, and its values are Android account type strings such as "com.facebook.auth.login". Its current name, AccountTypeByAndroidTypeMap, says the reverse, so the next reader could easily assume the wrong lookup direction. I'm renaming it to AndroidTypeByAccountTypeMap. In IAccountProvider.Any the value is already stored in androidType. Then GetAccountsByType indexes the map again instead of using that local, and the comment even points out the repeat.

I'll pass androidType to GetAccountsByType and shorten the comment. Behaviour doesn't change. An unmapped AccountType still throws KeyNotFoundException on the first lookup, as the summary comment describes, and it throws before the activity and AccountManager are resolved. Because the field is private, the rename only touches this class. A test can pin down that Facebook maps to "com.facebook.auth.login" and that an unmapped type still throws.